In the malote movements report, the sangria and suprimento totals only reset when the search button is clicked. Any other load of the data source adds onto the previous sums and inflates the totals. Each load should show only the sums of its own rows.

At present the search handler zeroes totalSangria and totalSuprimento before it calls Load, when maloteMovimentosDomainDataSource.CanLoad is true. The LoadedData handler clears listaTotMov and listaTotPag but never resets the two decimal fields. It then accumulates over e.Entities. So a load the search button does not start (probably a refresh, paging or sort on the domain data source) adds onto the old sums, and the comments even state this. The fix is to zero both totals in LoadedData, next to the list clears, inside the same block, so the reset only happens on a successful load.

I keep the reset in the search handler. It is redundant now, but harmless, and it keeps the button's state clean before the load. I update the two comments to match the new behaviour. A test should load twice without the button, once directly and once through any other reload path, and check that the totals equal the sums of only the latest rows each time.